The modal dialog has several interchangeable alias names for the same "OK message" and "yes/no" dialogs: ShowOk, IMModal, blq, InputDialoguePanel, IMConfirm, and a cc alias for the cancel button. Callers pick different ones at random, which makes the code hard to read and search. Every caller should use one clear name per dialog, and the confusing aliases should go away.

Today ModalPanel exposes thin wrappers that each forward to ShowOkMessage or ShowYesNoWithLabels, plus a cc property returning CancelButton. Here, in URLPlaylistEntryHandler, both error modals call ShowOk: the invalid-URL case and the expired or moved link case. The dialog itself does not change. The only thing that changes is which name each caller uses. I'll point these two calls straight at ShowOkMessage with the same message and delegate, and rely on okStr still defaulting to "OK". Everything the delegates do stays as is: clearing urlInputField, reopening the panels, and the note about the shared error flag.

I could keep the aliases and mark them obsolete, but that keeps two names for everything alive. Deleting them from ModalPanel is cleaner. The catch is that every caller has to move in the same pass: IntellimarkController, ProductRegistrationHandler, WebCamDisplay, SetUpWizardHandler and MirrorMimicFunctionActivator. Any leftover reference, such as a cc.onClick in the webcam paths, will fail to compile, so a full build is the real check. After that I'd do a quick manual run to confirm the invalid-URL modal still clears the input field when dismissed.